The query-building code has several names for the same comparison in `OperationType`. Some gateways write `Equals`, others `EqualTo`. Inequality is `DoesNotEqual`, and null checks use `IsNull` while also passing an explicit null value. This makes queries harder to read and review, and `Equals` collides with the inherited `object.Equals` name. I want one naming scheme for the comparison operators: `Equal`, `NotEqual`, and `Is` for null checks. Every gateway, including the parameter and parameter-group gateway, should build its terms with those names. The SQL each query produces must stay exactly the same.

In this gateway, every filter and join condition goes through `WithTerm` or `Where.AddTerm` with an `OperationType` member. The group table-name lookup, the parameter metadata update, the field rename, the user-control reset when a type changes, the null-to-default update and the activation update all pass `OperationType.Equals`. The null-value replacement passes `OperationType.IsNull` together with `Database.ValuesManager.NullValueString`. Other gateways in the same namespace use `EqualTo` for the same comparison and `DoesNotEqual` for inequality. Readers end up wondering whether these are different operators when they are probably one.

The cause is that the enum grew overlapping names for the same meaning, and callers picked whichever they found first. `Equals` is the worst of them. On an enum it hides the inherited static `Equals`, which probably draws a compiler warning and makes `OperationType.Equals` look like a method call at a glance. I am settling on `Equal`, `NotEqual` and `Is`. These read as SQL comparison operators, don't clash with `object` members, and follow one grammatical pattern.

I considered keeping the old members as obsolete aliases for the new ones. That would spread the migration out, but it would also keep both spellings alive in new code, which is the problem I am trying to remove. Since every call site is inside the project, it is cleaner to rename at each use in one pass.

The `IsNull` case needs the most care. The term already supplies `NullValueString` as its value. So under the new name, the operator should be a plain `Is` and the value supplies `NULL`. The rendered condition should then still read as an `IS NULL` test. I still need to check how the term renderer turns `Is` plus that value into SQL. If it formats the operator and value separately, the output is unchanged. If `IsNull` used to ignore the value and emit a fixed string, the renderer has to treat `Is` accordingly. The non-Oracle branch adds an `Or` term comparing the parameter with an escaped empty string; that becomes `Equal` and must still render as `=` against `''`. I am not touching the Oracle `else` branch or the `ReplaceEmptyStringValuesToDefaultValue` call. Query names set through `SetQueryName` also stay as they are.

Beyond this file, the enum definition itself has to change. Every other gateway has to move to the new names too: the credential access-rights builder with its `DoesNotEqual` guard, the parameter-info readers, the normalized-field-name updates that use `EqualTo`, and the licence joins. Join `On` clauses use the same operator type, so they count as well. I also need to check whether `OperationType` values are ever persisted or serialized by name, for example in saved search definitions. If they are, renaming members could break stored data, and a mapping would be needed. Integer values should probably keep their positions so that anything stored numerically still lines up.

A test should pin down the SQL text for each affected query before and after the rename. Equality terms should still render `=`, inequality `<>` or whatever the dialect uses, and the null check `IS NULL`. The null-to-default update is the most important case to cover on both an Oracle and a non-Oracle server type. It should produce the same combined `IS NULL OR = ''` condition as before on non-Oracle, and leave the Oracle path unchanged. A compile-level check that no remaining code refers to `Equals`, `EqualTo`, `DoesNotEqual` or `IsNull` on `OperationType` completes the picture.